In the results HTTP test helper, the static counters `_athlete` and `_club` are named like single entities, not running counts. Inside the athlete-creation helper, `_club` sits right next to a local `club` object, which makes the code harder to read. Rename the counters so the names say what they hold, with no change in behaviour.

`ResultsApi` keeps two static ints, `_athlete` and `_club`. They are pre-incremented whenever the helper builds a new `Club` or each new `Athlete` object. Their only job is to produce unique names such as "CLB" plus a number, "Club" plus a number, "A" plus a number and "Athlete" plus a number. Inside the lambda passed to `Api.Service<IAthleteDomainService, Athlete[]>` there is a local `club` next to the field `_club`. A reader can easily think `_club` refers to a club entity. I am renaming the fields to `_athleteCount` and `_clubCount` so the names say they are counters.

This is a pure rename. Both fields are private, so in this file the only uses I know of are the ones in this helper. I still need to check the rest of the file for any other reference before renaming. Each name and title pair must keep using the value right after its pre-increment, so the order `++_clubCount` and then `_clubCount` must stay as it is. No new test is needed. The existing tests that create athletes and clubs through this helper should pass unchanged, with the same generated names.